Across the UI code, event handlers name their first parameter `_KeyDown` instead of the conventional `sender`. One handler's combo index argument and one callback's select-text string argument have the same name. The name is misleading. It suggests a key event where there is none, and it hides what each argument really carries. That makes handlers harder to read and review. Parameter names should say what each value is, with no change in behaviour, so the code reads the way .NET developers expect.

In this panel, four handlers take the raised-by object as `_KeyDown`: `Results_NewResultAdded`, the `list2_SelectedItemChanged(object, EventArgs)` overload, `removeResult_Click` and `clearAll_Click`. None of them are key handlers. The cell-edit overload of `list2_SelectedItemChanged` also calls its trailing int `_KeyDown`, though it is an index, presumably of a combo choice. None of the bodies here read the parameter, so the name is only documentation, and right now it is wrong. The cause looks like one bad name applied across the codebase. I can't say why, only that it is wrong everywhere.

The fix is a plain rename: `sender` for the object argument in standard handlers, and a descriptive name like `comboIndex` for the int. I am not renaming the methods or changing signatures. That would touch every wiring site and designer file for no gain. Keeping the types and order intact means delegate compatibility holds and subscriptions stay as they are. `clearAll_Click(null, null)` called from `Results_NewResultAdded` is unaffected.

The same sweep has to cover the other screens and panels: close and OK/cancel buttons, news handlers, strategy setup, the colour manager, and the option panel's numeric and date handlers. In `filterCallback` the string argument becomes `selectText`, since it carries a select statement rather than a sender. I'll check that no body anywhere actually refers to `_KeyDown`. If one does, that reference must be renamed too. There is no runtime behaviour to test. A clean build and a quick check that the dialogs and panels still respond to their clicks is enough.